When a received RF packet cannot be read, the byte-array parser logs the exception but still returns the partly filled message. Callers such as the UDP receiver check only for null, so they pass half-parsed packets on as if they were valid. A packet that fails to parse should come back as null, so callers can tell bad input from good by null alone.

At present `Parse(byte[] msg)` returns null only for netflood or mesh replies and for scan replies while RouterScanStop is set. If an exception is thrown, it writes "[Error] packet error!" to Debug and then returns `rfmsg` as it stands, partly populated. The string overload passes a malformed hex string through as an empty array, so it ends up the same way. The UDP receive loop hands any non-null message to `receivedDelegate`, which means corrupt packets reach listeners. I could add a validity flag to `RFMessage`, but every caller already treats null as "nothing usable", and the doc comment already warns that null alone doesn't tell good from bad. Returning null after the catch is the smallest fix. Then the doc comments on both overloads need to say that failures come back as null.

A partly filled message can also leave `Destination` unset, and `ToString` loops over `Destination.Length` without a check. I want a null guard there so printing such a message can't throw. Other callers of `Parse` probably assume a non-null return and still need a look. A test should pin down three cases. A truncated byte array returns null. A malformed hex string returns null. A well-formed packet still parses to a non-null message with the expected fields.